At startup, the progress window sometimes fails to close and the app crashes. This seems to happen when the main form finishes loading before the progress window's own thread has fully set that window up. Startup should work every time: the progress window should close once the main form is ready, however the two threads are timed. Unhandled errors on the UI thread should no longer take the application down outright.

Right now Main builds frmProgressWindow, starts ShowProgressWindow on a second thread, and goes straight on to construct frmMain. When initialisation finishes, InitializationFinalised runs on the main UI thread and calls ProgressWindow.BeginInvoke to marshal CloseProgressWindow onto the progress thread. BeginInvoke needs the control's window handle. If the main form gets there before the progress thread has created that handle, the call throws. Because SetUnhandledExceptionMode is set to ThrowException, that exception is not caught by Windows Forms and ends the process.

To fix this, I will add a ManualResetEvent. A HandleCreated handler on the progress window sets it. InitializationFinalised waits on the event before calling BeginInvoke, so Load only blocks for as long as the handle is still missing. I subscribe before t1.Start(), so the event cannot fire before the handler is attached. I am not replacing BeginInvoke with something like checking IsHandleCreated and skipping the call, because then the window would never close. I am also not using a synchronous Invoke, because the only thing missing is the handle, and there is no reason to wait for the close itself.

Separately, I will switch the unhandled exception mode to CatchException. That way UI-thread exceptions go through Windows Forms' own handling instead of crashing the process. It still has to be set before the first form is created.

A test should fire InitializationFinalised before the progress thread has created its handle, and check two things: no exception is thrown, and the progress window still closes.